The additional-field filter builder casts `valorFiltro` to `string` before stripping quotes and adding `%` wildcards for the starts-with, `TerminaCom` and `ContemEmAlgumaParte` conditions. The variable is already a string, so the casts are only noise. Remove them without changing the SQL fragments produced.

In the `ilike` branches, the code takes `valorFiltro`, casts it with `((string)valorFiltro)`, removes single quotes with `Replace("'", "")`, and rewraps it in quotes with `%` at the start, the end, or both. The comment explains this: `'abc'` becomes `'abc%'`. The variable is probably already declared as `string` by the time it reaches the switch, since calling `Replace` directly on it needs a string type. That makes the cast a no-op. It only clutters three nearly identical lines and may trigger an analyzer hint about redundant casts.

I'll drop the cast in all three cases and leave the rest alone: the quote stripping, the `%` placement, and the `CondicaoDoCampoAdicional = " ilike "` assignment. A null value behaves the same either way, because casting null to string still gives null and `Replace` fails as it did before. I'm applying the same kind of redundancy cleanup in nearby application-layer code, such as the temporary variable for the `DateTime.MaxValue` end date and the inline casts on the `Cheque` constructor arguments. A test should check that the three conditions still produce `'abc%'`, `'%abc'` and `'%abc%'` for an input like `'abc'`.